The quest-departure screen, where the player picks a party, items and food and then starts a quest or raid battle, no longer builds against the rest of the client. The models, API clients, item type values and battle start parameters it uses have moved under the Otogi namespaces and been renamed. The screen should compile again and behave as before: icons for spirits, monsters and items show correctly, and every way of starting a battle still works. Opening party organization from this screen should also be a plain scene change, not one layered on top of this screen.

This screen still pulls in Albevio.Models, Albevio.StreamingAssets and Platform.Battle. It also references AlbevioApiClientCreator, Albevio.Battle.BattleClient.SceneStartParameters and the ItemType values MSpirit, UMonster and BattleItem. The newer panels elsewhere in the client already use Otogi.ApiClients, OtogiApiClientCreator, Battle.BattleClient.SceneStartParameters under Otogi, and ItemType.Monster, Item and Food. This file is out of step with them, so it probably fails to compile, and it has to follow the same names.

The using block is the place to start. I replace the three stale imports with Otogi.Models, Otogi.ApiClients and Otogi. The file stays in namespace Albevio, and I keep Albevio.ApiClients for now. Keeping both ApiClients namespaces carries a risk: if a type such as UUsersClient, UFoodsClient, UItemsClient or USpiritSlotsClient exists under both, the compiler reports an ambiguous reference. I need to check whether the Albevio import is still needed at all, or whether it only remains for something that has not moved yet.

The SceneStartParameters references are fully qualified in every quest start path: the loop and non-loop branches, the raid branch, the helper branch, and the two ToBattle calls. I keep them fully qualified and only change the root to Otogi.Battle.BattleClient. That avoids a clash with anything named Battle under the Albevio namespace. The initializers keep BattleId, LocationId, IsParticipation and the other fields unchanged. The API client calls become OtogiApiClientCreator.Instance.GetApiClient<...>. The calls themselves stay as they are: SetPreferenceAsync for "SelectedPartyIndex", GetUFoodsAsync, GetUItemsAsync(true) and GetUSpiritSlotsAsync.

The ItemType renames need care, because a wrong value would compile but show the wrong icon. The spirit image is keyed by RootMSpiritId, so it takes Spirit. Party member images take the master MMonsterId, so they take Monster. Both item icon sites, the party item row and the item buttons, take an MItemId, so they take Item. I map each one by the kind of id it receives, not by the old name.

The Organization transition currently passes additive: true to SceneChanger.Next. I drop that argument so it goes through the same full-scene fade that other transitions use. The consequence is that this screen is unloaded instead of kept underneath. Coming back from organization then rebuilds its state from scratch: currentPartyIndex, the selected quest data and the selected helper. I need to check whether that state is persisted. The saved "SelectedPartyIndex" preference suggests the party choice survives, but I am not sure the quest selection does. I also need to check whether anything closes organization by unloading an additive scene, because that would now be wrong.

For verification, the main check is that the project compiles without ambiguity errors. Beyond that, a test should confirm four things. Each start path (looping, plain, raid, helper) reaches battle with the response's BattleId and the selected location, quest and party. Member, spirit and item icons resolve to the correct sprites. Switching parties still saves the preference and redraws foods and items. Going to organization and back leaves the quest screen usable, with the previously chosen party restored.